The delayed-shot coroutine in the robot scripts is misspelled as "ationAttack1", and comments in skeHit refer to it by that name. It should be spelled properly so that searching for the attack code works and readers are not confused. Behaviour should stay exactly the same.

In RobotR6, the coroutine that plays the fire sound and releases the bullet 0.2 s later is called ationAttack1. The attack-1 path starts it with StartCoroutine when the weapon type is BAN_XA. The comment in skeHit also names it, since StopAllCoroutines there cancels a shot still waiting. I want to rename it to actionAttack1 and update both the StartCoroutine call and the comment so they all match. The coroutine is started by passing the IEnumerator, not a string name, so the compiler checks the call site. Leftover stale text would show up only in comments.

The same misspelling appears in other robot classes (R7, R9, R12, R14 and probably more), so I am renaming it across all of them at once. Some of those files also have a local variable called InfoWeapon that shadows the type name. That is worth renaming to infoWeapon at the same time. Nothing changes at runtime, so there is little to test beyond a successful compile and a quick check that ranged attacks still fire and that a hit still cancels a pending shot.